The avatar uploader's inline sizes break under cultures that write decimals with a comma. When the upload or delete halves have a fractional width, or the empty avatar's initial gets its font size from the avatar size, the style can come out as something like "38,4px". Browsers reject that value, so the halves lose their width and the initial's font size is ignored. The style values must always use a dot decimal, whatever the current culture.

AvatarUploader builds its inline styles by concatenating numbers into strings. The empty-state initial gets "font-size: " + (Size * 0.4) + "px", and both the upload half and the delete half get "width: " + halfWidth + "px". In C#, concatenating a double calls ToString() with the current culture. Under a culture such as de-DE or fr-FR, 38.4 becomes "38,4", which is not valid CSS. The comment in the code gives the example itself: a Size of 96 gives 38.4. halfWidth is probably fractional in some cases as well.

The fix is to format those doubles with CultureInfo.InvariantCulture at the point where they are joined into the string. I considered switching the whole render to invariant culture or setting the thread culture, but that would change how user-facing text is formatted and would reach well past this component. A targeted ToString call changes nothing else. I also thought about rounding to integers. That would alter the sizes that are rendered, and the 40% ratio is meant to hold exactly. Size is concatenated directly in the height part too. I take it to be an integer, which formats without a decimal separator, so I leave it alone. I should still check its type.

A test should set CurrentCulture to one with a comma decimal and render the empty state with Size 96. It should assert that the style contains "font-size: 38.4px" and that the halves' width attributes use a dot. It should then restore the culture.